The RSA encrypt and decrypt helpers create a crypto provider on every call and never release it, so native key resources linger until finalization. There is also a method whose catch block quietly swallows every exception, hiding failures from callers. The provider should be disposed deterministically on each call, and errors should reach the caller instead of vanishing, without changing any result.

EncryptRsa and DecryptRsa each build a new RSACryptoServiceProvider sized by dwKeySize and load the key with FromXmlString. They then work through the input in blocks: encrypting the UTF32 bytes into Base64 pieces, or decoding Base64 blocks and decrypting each one with Decrypt(encryptedBytes, true). The provider is IDisposable and holds an underlying key container, but nothing disposes it, so every call leaves that resource to the finalizer. Separately, an earlier method catches Exception and does nothing with it, so a failure looks like success to the caller.

My fix is to wrap each provider in a using block around the existing body, leaving the return inside it. The returned string is built before disposal runs, so the output does not change. I prefer using over an explicit Dispose at the end because exceptions thrown partway, such as a bad key XML or a malformed Base64 block, still release the provider. For the empty catch I add a bare throw, which keeps the original stack trace where throw ex would reset it. Callers of that method may now see exceptions they never got before, so their handling probably needs a look. Tests should confirm that encrypt-then-decrypt round-trips unchanged, and that the method with the empty catch now lets its exception escape.